Managed subclasses of the zone display representation can override getObjectSaveVersion and both decomposeForSave overloads, and those overrides take the maintenance version and the exchangeXData flag by ref. Today any value an override writes to them is lost: native code calling through the director only ever sees the returned value. This makes it impossible for a managed object to report a maintenance release version, or to tell the save code whether extended data should be exchanged. Values an override writes to these parameters should reach the native caller, and the incoming values should still reach the override.

Right now the director delegates SwigDelegateAECDbDispRepZone_50, _52 and _53 declare pMaintVer and exchangeXData as plain by-value parameters, and the matching private methods SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take them by value too. Inside each method the value is handed to the managed override with ref, which compiles only because a parameter is an ordinary local. So the override reads the incoming value and can overwrite it, but the write lands in the wrapper's own stack copy and disappears when the wrapper returns. The doc comments even say so: the maintenance version is "passed by value here, while the managed override takes it by ref".

The root cause is the marshaling shape, not the method bodies. A by-value int or bool crossing the interop boundary carries no address, so there is nothing the wrapper could write back into. I could try to compensate by returning the updated value some other way, but these delegates already use their return value for the version number or the object handle, and inventing a second channel would mean a custom native-side shim for each method. Declaring the delegate parameters as ref makes the runtime pass a pointer to the native variable, and the existing ref pass-through to the override then updates the caller's storage directly. The bodies need no change; only the signatures move.

I prefer ref to out. The override signatures take these arguments by ref, and decomposeForSave in particular is fed a meaningful incoming exchangeXData value that the override may inspect before deciding. With out, the marshaler would not be expected to carry that incoming value in, which would silently change what overrides observe. Ref keeps both directions.

The delegate types and the director methods have to change together, since each method is bound to an instance of its delegate and a mismatched signature will not compile. The same pattern exists in sibling wrapper classes, including the volume layout tool and other AecBase types, where getPlane's planarity has the same problem; those need the identical treatment so behavior is consistent across the hierarchy. The native director side must also expect pointers for these arguments rather than values; I still need to look at how the C++ callbacks are declared and invoked, because if they still push values the managed side will dereference garbage. The doc comments here and in the sibling files that describe writes staying local also need a look once the behavior changes.

Edge cases are mostly about widths. By default a managed bool marshals as a four-byte value, so a ref bool becomes a pointer to four bytes; if the native flag is a one-byte bool the write could touch adjacent memory, so I need to confirm the native director passes storage of the matching size or adjust the marshaling attribute. MaintReleaseVer is an enum and probably int-sized, which should line up with the native enum, but that is worth verifying too. Overloads that take no maintenance version argument are unaffected.

A test should subclass the zone representation in managed code, override getObjectSaveVersion to set a distinct maintenance version, trigger a save through native code, and assert that the native side observes the new value. Likewise an override of each decomposeForSave overload should flip exchangeXData and the test should check the caller sees the flipped flag, while also asserting the override received the original incoming value, so both directions of ref are pinned down.